In the UID08029B panel, the "column" panel entry is filled with the lookup data instead of the web option, so the column definition is wrong. Also, unexpected errors during processing are only logged and never reach the user. Both should be fixed so the panel shows correct columns and reports failures.

In the lookup branch for MR_DT, _UID08029BV.ZZPanels["UID08029B", "lookup"] and ZZPanels["UID08029B", "column"] are both set to _UID08029BV.ZZLookup. That looks like a copy-paste slip: the column slot should hold the column/option definition, and _UID08029BV.ZZWebOption is the value the view probably keeps for that. So I'll set the column entry to ZZWebOption and leave the lookup entry and the _XEventArgs data as they are. I still need to check that ZZWebOption is filled in by this point.

In the general catch (Exception e) block, the comment says other errors are only logged, so the view gets nothing and the user sees no failure. I'll add a LogisticException("UID08029B", e.Message, "") to _UID08029BV.Exceptions before the ZZTrace.Error call, keep the logging, keep ignoring rollback failures, and update the comment to match. A test should force an unexpected exception and check that the view's Exceptions holds its message, and check that the column panel entry equals ZZWebOption.